Several test classes each carry their own private helper for opening a list from its menu and for selecting rows by key, and the copies have drifted apart. Some take one key, others several. Some skip rows without keys, others do not. Some clear every other selection, and one expects the list form instead of its ListView. Adding a test means copying yet another variant or guessing which behaviour applies. I want one shared way to open a list and select rows by their keys, with the same behaviour in every test class, so the tests read alike and stay consistent.

In CaixaPrestacoes, a private Lista function clicks the menu item, pumps messages with Application.DoEvents, takes p.ActiveMdiChild as a seguros.Lista and always calls a private Seleccionar with a ParamArray of ids. That Seleccionar walks lvLista's items as ListViewElemento and sets Selected to whether pIDs is present and its "pIDs" value is among the ids. Intervenientes has its own Lista, which takes a single optional id and selects only when it is given, and its own Seleccionar, which compares for equality against one string. Utilizadores selects against a seguros.Lista rather than a ListView and reads pIDs.pIDs with no null check. Producao's Abrir clears the selection and then marks the matches. These are four versions of one idea.

The cause is that no shared place exists for these helpers, so each test class grew its own. The Programa module already holds shared helpers such as Sessao and Textos, so it is the natural home. I'm putting a public Seleccionar(ListView, ParamArray ids) there, taking the broadest form: it checks for a missing key and accepts several ids, and Contains with a single id behaves like the old equality test. Next to it goes a public function that opens a list and selects rows. I won't name it Lista. A module-level function with that name sits badly beside the type seguros.Lista that every caller also uses, and AbrirLista says what it does. Since every caller already passes lvLista or the list, taking the ListView keeps Seleccionar usable for any list control.

There is one behavioural edge. The old CaixaPrestacoes Lista called Seleccionar even with no ids, and with an empty array every row ends up unselected. The new AbrirLista selects only when ids.Length > 0, which matches the Intervenientes version and leaves the selection of an already open list alone when no key is given. I checked the CaixaPrestacoes callers that pass no ids, on menuCaixa and menuPremios. Each goes straight on to Todos and an explicit Seleccionar, so the earlier clearing did not matter there. In Intervenientes, the call that opens menuEntidades without ids only counts items and presses btNovo, which is also unaffected.

For Utilizadores, the null check is new. Rows without pIDs now count as unselected instead of throwing, which is a fair tightening. For Producao's Abrir, the shared Seleccionar sets Selected on every row rather than clearing first, and the result is the same: only the matching row is selected, and the "sem … em …" exception still fires when nothing matches.

Along with this, I need to drop the private Lista and Seleccionar in CaixaPrestacoes and Intervenientes and the private Seleccionar in Utilizadores. Calls move to AbrirLista, and Utilizadores passes lt.lvLista. Producao's loop becomes a call to the shared Seleccionar. I should still look over the other test classes for further private copies, and check that none leans on the old always-clear behaviour or on a local helper shadowing the module one.

The existing tests are the check. ProximaPrestacao's expected sequence of "incluir" and "retirar" messages and the prestacao values, the J9 and J10 flows in Intervenientes, and the Utilizadores delete and open paths should all pass unchanged. A small extra test could pin down the two rules: selection with several keys marks exactly those rows, and opening without keys leaves the current selection as it was.